On the AG VAT purchase screen, setting the schedule back to 0 clears Recurring Task, but clearing the schedule field does not. It either fails or leaves Recurring Task checked while the field is locked. A cleared schedule should clear Recurring Task the same way 0 does.

In the column-changing handler, the "AgentSchedNum" case calls Convert.ToInt64 on ea.ProposedValue and sets Row["RecurringTask"] to false when the result is 0. The comment claims DBNull converts to 0, but Convert.ToInt64 on DBNull.Value throws an InvalidCastException rather than returning 0. When the schedule combo is cleared, the bound row probably receives DBNull. The handler then throws instead of resetting RecurringTask, so the locked field can keep a stale true. A plain null would already convert to 0.

I'll test ea.ProposedValue is DBNull first and let the || short-circuit before Convert.ToInt64 runs. That keeps the existing numeric path and its behaviour for non-numeric values as they are. I'll also rewrite the comment so it no longer makes the wrong claim. The test should set the schedule to 3 and check chkRecurring, then set the combo to null and assert that RecurringTask is false.